The auto-download progress reports 100 when a task is finished but a fraction otherwise, so progress bars jump or overflow at the end. Bundle completions from an earlier download task can also be counted against whichever task is current. Progress should stay on one scale and be tracked per task.

When a task is done, or its list of bundles to download is empty, the progress getter returns 100f. Otherwise it returns 0f or the current task's progress, which is probably a 0–1 fraction, since that is how the task describes the other branch. So completion sits on a different scale from everything else. I am changing it to return 1f and updating the summary to match. Callers that compare against 100 still need a look.

The other problem is in how each task's bundles are queued. Every bundle in curTask.downloadArray gets the shared OnBundleSuccess and OnBundleFailed handlers. Those act on whatever curTask is at callback time. If the task finishes, fails or is replaced while earlier requests are still running, their late results land on the wrong task. Rather than add bookkeeping to the handlers, I capture the task in a local and wrap each callback so it only forwards when curTask is still that same task. Stale results are then dropped. A test should check that a finished task reports exactly 1. It should also check that bundle results arriving after the current task changes do not alter the new task's progress or failure state.